Projectiles such as fireballs are spawned from the pool but do nothing: they don't move, make no sound, never go away on their own, and pass through obstacles. A projectile should play its sound when it appears and travel forward at its speed, optionally following the ground. It should return to the pool after its lifetime, and when it meets an obstacle, both should leave the scene.

Right now every KMovingForward callback is empty: OnEnable, OnDisable, Update, FixedUpdate, Despawn and hitAnObstacle. The fields velocity, velocityOffset, destroyTime, soundToPlay, baseGround and offsetGround are configured but never read. Because these objects come from KSpawnPool and get reused, I reset _timePassed in both OnEnable and OnDisable so a recycled projectile starts with a full lifetime. OnEnable also plays soundToPlay through KAudio.PlayEffect when one is set. Update adds deltaTime and despawns once the total reaches destroyTime. Despawn hands the object back with KSpawnPool.Despawn instead of destroying it, so the pool can give it out again.

Movement goes in FixedUpdate. The step is (velocity + velocityOffset) * deltaTime along world +x. The projectile ignores its own rotation, which fits a side-scrolling runner. Before moving, I cast a ray of length step against maskTerr | maskTerrHidden so a fast projectile cannot tunnel past an obstacle. If the collider it hits has a KItemObstacle, the obstacle and the projectile are both despawned. Any other collider is ignored and the projectile keeps going. When baseGround is set, I cast downward from 2 units above the new position and snap y to the ground plus offsetGround. A test should check that with velocity 8 and offset 2 the ball is at x 2 after ten frames and still active, probably at a 0.02 s step, and that it is inactive once destroyTime (0.5) has passed.